Movable units on the map are never stopped by walls or doors; they walk straight through them. A unit should be blocked by any wall or any door, and pass through both only while it is set to ignore walls. Without this, movement and pathing across rooms do not respect the castle layout.

The cause is in `MovableUnit.isBlockedBy`. It returns true only when `ignoringWalls` is false and the other agent's `Name` equals both `AgentNames.Wall` and `AgentNames.Door`. No agent has both names, so the method is always false and the escape strategy never sees a collision. The fix is to require either name, not both. I need parentheses around the two name checks because `&&` binds tighter than `||`. Without them, a door would block even a unit that is ignoring walls. With them, `ignoringWalls` turns off both walls and doors, which keeps its current scope.

In the same constructor I am passing a trailing `false` to `SmoothEscape` and `0` to `MovingSpeed`. These probably match constructor signatures that change alongside this work. I still need to check what that boolean and that initial speed mean, so I don't change behaviour by accident. A test should place a unit next to a Wall agent, a Door agent and an agent with some other name. With `ignoringWalls` false, the first two should block and the third should not. With `ignoringWalls` true, none of the three should block.